The strategy panel in InitializeComponent builds its article rows with two loops that are nearly identical: one makes eight policy links with author labels, the other makes four suggestion links with author labels. The two differ only in control names, x position and count. Every fix to row layout, visibility or click handling has to be made twice, and the two copies can drift apart without anyone noticing. I want a single place that builds a column of article rows, with the resulting controls, names, positions and behaviour left exactly as they are now.

Today, after panStrategy is created with its two title labels, InitializeComponent fills four arrays: policyLinks and policyAuthors with 8 entries at x 20, and suggLinks and suggAuthors with 4 entries at x 320. For each row i it calls NewLink with name prefix plus (i + 1), empty text, y at 40 + i * 45, and linkLblPolicy_LinkClicked as the handler. It also calls NewLabel at x + 20 and y at 60 + i * 45. Both controls are hidden, the link's Tag is set to an empty string, and both are added to panStrategy. Afterwards each array element is assigned to its named field, such as linkLblPolicy_1 and lblPolicyAuthor_1, and loadStrategry probably fills and shows them through those fields.

The two loops differ only in count, name prefix and base x. I am pulling the body into a private helper next to the other builder methods such as NewPanel. It takes the two arrays, the two prefixes and x. The count comes from links.Length, so the caller's array size is the only place the row count is stated. I keep the arrays owned by the caller, not returned from the helper, because the field assignments right after still index into them. The helper only fills slots, and the following lines stay as they are. I pass the full prefixes, "linkLblPolicy_" and "lblPolicyAuthor_", rather than building them inside the helper. That keeps the generated names byte-identical, which matters if anything looks controls up by Name. The author label x is kept as x + 20, which gives 40 and 340 exactly as before.

Two edge cases need care. The authors array must be at least as long as links, and both callers pass matching sizes, 8 and 8, and 4 and 4. The order of Controls.Add also stays the same: link then author per row, with the policy column before the suggestion column. The z-order and tab order therefore don't shift. The shared click handler linkLblPolicy_LinkClicked is still used for both columns, as it is today. I'll also confirm that nothing else depends on the local loop variable names.

A test, or a manual check, should pin down the result after construction. panStrategy should hold the two titles plus 24 article controls. The names should run from linkLblPolicy_1 to linkLblPolicy_8 and from linkLblSugg_1 to linkLblSugg_4, with the matching author labels. Each link should sit at the expected x and y, start hidden, and have an empty Tag. The named fields should reference the same instances that are in the panel.